When a test boots a fresh game after an earlier test left a game running, state the game keeps across games leaks into the new boot. PLServer.GetCurrentSector's cached sector is one example. Each boot should start clean, as if the player had left the previous game for the main menu, so tests don't depend on each other.

Boot already resets a lot before booting to the main menu. It resets PlayerLoop, turns PhotonNetwork's message queue back on and drains pending incoming commands, and the comment says it also leaves the offline room. What it never does is end the game itself. The game keeps some state across games, such as the sector cached behind PLServer.GetCurrentSector, and it only clears that when a game ends. So a test that boots after another test left a game running can still see the old sector.

I could hunt down and clear each cached value by hand, but I would likely miss some, and the list would drift as the game changes. Ending the game the way the game itself does is more robust. When PLServer.Instance is non-null, I call PLNetworkManager.Instance.GameOver(true) first, before the engine and network reset, so the game's own teardown runs while its objects still exist. I am assuming GameOver(true) is the path taken when a player leaves for the main menu, and I still need to check that. When no game is running, PLServer.Instance is null and the call is skipped, so a first launch is unaffected. I'll update the comment to say this. A test should start a game, record its sector, boot again, and check that GetCurrentSector no longer returns the stale sector.